The intensity histogram fails on degenerate scales. When the histogram scale's minimum equals its maximum, or the range is one unit or less, drawing does not produce a sensible plot. The column step becomes zero or infinite, or the bitmap has no width. When the range holds no data at all, every bar height is undefined. Compound marks are sent to infinite positions when the range is a single value. Users can easily set such scales while zooming. The histogram should still draw in these cases: bars for a one-value range, only the baseline for an empty range, and no marks when there are no positions for them.

Today the plot bitmap width is the smaller of the target width and the ceiling of max − min. When min equals max, that is zero columns, and constructing the Bitmap probably throws. When the range is one unit or less, the width is 1. The interval then divides by Width − 1 = 0 and becomes infinite, and casting its ceiling to int gives garbage. Even with two columns and a zero range, interval is 0 and intervalCeiling is 0, which is presumably used as the bin divisor further down. Separately, if no value falls inside the range, maxCount stays 0 after the 10% headroom, and count/maxCount is NaN for every bar. DrawHistogramCompounds divides rect width or height by delta = max − min, so a zero delta puts every mark at an infinite coordinate.

I want to keep the existing mapping for normal ranges and only clamp the degenerate cases. Forcing the plot width to at least 2 keeps Width − 1 nonzero, and clamping intervalCeiling to at least 1 gives a usable bin step when min equals max. All values then fall into the first bin, which is the honest picture of a one-value range. I considered special-casing min == max with an early return or an artificial widening of the range. Clamping is smaller, though, and still draws the data the user asked to see. Clamping maxCount to at least 1 makes empty bins draw as zero-height bars, so only the baseline appears, and no NaN reaches the drawing code.

For the marks, a zero delta has no meaningful position, so DrawHistogramCompounds should simply return before the loop. While in there, the image fetched for each mark is never disposed, so I dispose it after DrawImage. The same leak pattern appears in the sibling scatter, two-axis and three-axis code: undisposed Graphics from Graphics.FromImage, mask bitmaps, and temporaries. Those files need the same degenerate-range clamps on their cell sizes and bin sizes. There is also a colour-level comparison there that should use lineMaxCnt − lineMinCnt. I'll fix those alongside.

Tests should pin down three things. First, a scale with min and max both at a value present in the sample data still returns true and draws black bar pixels near the top of the plot. Second, a range containing no data draws nothing above the bottom row, with exactly one baseline pixel per plot column. Third, setting min equal to max leaves no magenta mark pixels after the compound marks are drawn.